The society view's mail button only switches on a plain GameObject, so the mail panel has no typed link to its component. The panel also cannot read the current guild from shared state. The mail panel should open with access to the guild it is about to work with.

Right now ShowTheSociety holds mailPanel as a plain GameObject and Mail_OnClickHandler just activates it. When the guild info arrives, the handler fills SocietyCore with the player's own member entry, their position and the count of rank-2 members. It never stores _guildInfo itself there. So a mail panel that needs the guild, probably to list members as recipients, has nothing shared to read from. I type the field as SocietyMailPanel, the same way memberTip, optionPanel, recordPanel and quitTip are already typed, and I open it through mailPanel.gameObject. I also write core.guildInfo = _guildInfo next to the other core assignments, after the null check.

Passing the guild straight into the panel would also work. But the other panels already read from SocietyCore, and keeping one source keeps them in step. The scene reference needs a look, because the serialized field changes type and must point at an object that carries SocietyMailPanel. SocietyCore also needs a guildInfo field. A test should check that after guild info loads, core.guildInfo is the same object, and that the mail button activates the panel.